The WordWarehouse activity no longer compiles against the current shared UI API. The code that fires the checkmark press and the code that grays out the wrong definitions now fail. They need to build again and behave as before: the checkmark still triggers its press handling, and the two incorrect answers still show as grayed.

Right now the activity calls `_checkmark.FirePressed()` with no arguments. `GrayIncorrectDefinitions` calls `Gray(true)` on `_answerButtons[1]`, `_answerButtons[2]`, `_possibleDefinitions[1]` and `_possibleDefinitions[2]`. The shared component signatures have moved, and other activities are being brought in line too. `FirePressed` probably now takes a sender and a `PressEventArgs`, and `Gray` probably takes no flag. I'll pass the checkmark itself as the sender. For the args I'll build a `PressEventArgs` whose `Point` is the checkmark's own `ScreenX`/`ScreenY`. That way any handler that reads the press location gets a point on the button, not a default origin.

For `Gray`, I still need to check that calling it without arguments means what `true` meant before. I also want to confirm that no other call sites in this activity use the old forms. A test should check two things: the auto-fired checkmark press still reaches its handlers with a point at the checkmark, and the indices 1 and 2 end up grayed.